Several job test classes each carry their own copy of the same helper. It builds a recording callback, turns popups off, resolves the job by sensor type and executes it. Only the sensor key differs. I want that logic to live in one place, so that a change to how tests run jobs only has to be made once.

In this test class, RunAsync is an async generic method. It takes a callback and recorder from Recorder.Of<TCallback>(), sets parameter.ShowPopups to false, resolves TJob keyed by SensorTypeKey.SALTStar through DependencyManager, awaits ExecuteAsync, and returns the recorder. The MachSenseRPump, CoMoOGWimon and CoMoBaseGeneric job tests have the same body with a different key. I plan to move this body into a static method on Recorder that takes the key and has the same generic constraints. Recorder already holds Of<T>, so the helper fits there. That file then needs usings for the contracts, the data models and the Contract jobs alias.

Each class can keep a RunAsync wrapper so its test calls stay unchanged. The wrapper becomes a non-async expression body that returns the helper's Task directly, and its where clauses stay the same. Nothing about behaviour should change. The existing SALTStar tests, which also check the bytes written to the "perma" device, are the right check that the shared path still behaves the same.